In the two methods that copy MEP host built-in parameters onto a detail element (one of them is CopyMepHostBuiltinParametersToEnglishDetail), the local flag telling whether the host's category is in the category-to-parameter map is called `res2`. The name says nothing. I want it renamed so the code reads clearly. Behaviour must stay exactly the same.

Both methods start the same way. They look up the built-in category of `connectTo` in CategoryToEnParameterNameToBuiltInParameter and store the result in a bool named `res2`. They then copy values only when it is true. The comment in the first method says that only ducts, cable trays, conduits and pipes are in the map, and that other categories give an empty string. So the flag really means "this element is an MEP host category". `res2` hides that and hints at a missing `res1`, which makes readers hunt for one. I'll call it `isMepHostCategory` in both methods.

An alternative is to put the ContainsKey call straight into the `if` condition. A named local documents the intent better, though. Both methods call GetBuiltInCategory again right after, and I'm leaving that alone. Only the local and its single use in each method change, and the name is scoped to its own method, so nothing else needs updating. No new test is needed beyond the existing behaviour staying the same.